The goal-picking code for the A, B and C types, and the gold reward roll in the item setup, use local variable names that hide what they hold. The goal-picking draw is called `ium`. In the reward code, `randomMaxNum` is really the random draw, and `itemInt` is really the odds threshold, which is close to the reverse of what the names suggest. This makes the odds comments hard to check against the code and makes mistakes likely when someone tunes probabilities. The names should say what each value means, and game behaviour must not change at all.

In the three goal-picking blocks, when `currentMKNumber` is 0 the code draws `Random.Range(1, 10)` into a local called `ium`. It then sets `currentMKNumber` from comparisons against fixed bounds. The A, B and C types each split the 1–9 range differently, and the comments above each block describe those splits. In `itemSetting`, a draw of `Random.Range(0, 10)` goes into `randomMaxNum`, and the result of `itemRandomNum()` goes into `itemInt`. Each stage branch then pays gold only when `itemInt > randomMaxNum`. The comment says that a return of 3 pays on draws 0–2, which is a 30% chance.

Nothing here computes wrongly, but the names get in the way. `ium` says nothing about the value. `randomMaxNum` suggests an upper bound when it is the draw itself. `itemInt` suggests an item id when it is the threshold the draw has to fall under. Anyone checking the "30 %" comment has to reverse both names in their head first. When I compare the A-type comment ("1-2 builds a slot, 4 builds a coin tower…") with the branches, I also have to keep reminding myself that `ium` is that roll.

I'm renaming the goal-picking draw to `goalRoll` in all three type blocks, so the same concept has the same name everywhere. In `itemSetting`, the draw becomes `goldDraw` and the threshold becomes `goldOdds`, so `goldOdds > goldDraw` reads as "the odds beat the draw." I considered pulling the repeated comparison into a helper, or folding the three goal blocks into one table-driven function. Both would change structure and invite behaviour drift, though. A plain local rename is the smallest edit that fixes readability. Each variable is local to its method, so no other file or serialized field depends on the old names.

The main risk is an accidental change in logic. Every comparison has to stay exactly as it is: `<`, `<=`, `==`, `>=`, `>`, and the bounds 2, 3, 4, 6, 8, 9 and 10. Only the identifier changes. I also have to catch every use. In `itemSetting` the comparison repeats once per stage branch, nine times in all, and a missed one would fail to compile rather than fail silently, which helps. The `Random.Range` calls and their arguments stay untouched, including the gold amount ranges inside each branch. The existing comments already describe the roll in terms that fit the new names, so they can stay as they are.

I don't need to change anything outside this file. Still, I should search the project for any reflection or debug logging that refers to these locals by name. That is unlikely for method locals, but cheap to confirm.

For tests, these names don't change behaviour, so what a test should pin down is that the mapping stays the same. With the random source controlled, each goal type should map every roll from 1 to 9 to the same `currentMKNumber` as before. For the gold roll, pinning `itemRandomNum()` at 3 should pay only on draws 0, 1 and 2, and the paid amount should stay within each branch's existing `Random.Range` bounds. If injecting randomness isn't practical, a careful read-through that compares each renamed condition with its old form is enough for this change.